The VS cache code keeps state in fields with meaningless names such as am, ae, ai, an, aj, ob and nz. This makes the cache directory, XPath and routine file-extension logic hard to read and maintain. Give these fields names that describe what they hold, and leave behaviour unchanged.

In this method the per-connection cache directory comes from getObjectCacheFileDir(guidConn) and goes into the field am. That field is then joined with the element string plus "S" to build the subfolder path. The routine file's extension is read from ob.ob, where the outer ob is the provider object and the inner ob is its extension string. This is confusing. The same am field is read by RemoveCache to delete the directory, so the name has to match everywhere the field is used.

I'm renaming am to serverFilesPath and the provider's ob field to routineFileExtension, since VSFunc sets it from CacheElem_UDF and the procedure class sets it from BODY. In CacheUtil I'm also renaming ae, ai and an to connectionXPath, currentConnectionXPath and currentConnectionName, and aj to cacheFilePath. The field nz becomes objectTypeName. Because these are field renames, every reference must be updated at once or the build breaks. The values assigned stay exactly the same, so the paths built here and the file names used with createUniqueFileRoutine do not change. A quick check would confirm that the cache files still land in the same subfolder with the same extensions.